On a freshly created DI-1110 device, calling the acquisition start, the digital-input read or the digital-output write with initialize set to true fails. The error is "No input channels." or "No output channels.", even though the caller asked the method to initialize first. To get past it, callers have to run InitializeAsync themselves beforehand, which makes the initialize argument pointless on a first call. Each of these methods should honour initialize before checking that channels exist. That way a single call works from a new device, and the DI2008, DI4208 and DI4108 drivers should behave the same way.

In the start-acquisition method, the check that mChannelsIn is non-empty runs right after the Protocol null check. That is before both the early return for IsAcquiring and the optional InitializeAsync call. The digital-input read and the digital-output write do the same thing: they check the channel collection count and then loop over the channels validating types, and only after that do they initialize. The channel lists are probably filled by InitializeAsync, so on a device that has never been initialized these checks always fail. The initialize flag never gets a chance to take effect.

The fix is to move each initialize block ahead of the channel-count check, not to drop the checks. An empty channel list after initialization is still a real configuration error worth reporting. In the start path, the count check goes after both the IsAcquiring early return and initialization. One side effect follows: a second start while already acquiring now returns quietly even if the channel list were empty. That fits the comment that an already-running start is not an error. The read path keeps its "Invalid device state." guard first, so initialization still never runs in a state that guard rejects. The write path keeps its condition "initialize && !IsAcquiring" and its comment, and that block moves above the output-count check. Writing outputs while streaming therefore still skips reinitialization. The per-channel type validation now runs against the freshly initialized lists, which is what we want.

The same reordering is needed in the DI2008, DI4208 and DI4108 drivers. In DI4108 there is a comment saying that InitializeAsync must have run before the first start, and it becomes false, so it goes. Tests should cover three cases on each driver. First, a new device with channels configured should start, read and write successfully with initialize true. Second, with initialize false and nothing initialized, each call should still throw "No input channels." or "No output channels." Third, writing outputs during acquisition should not call InitializeAsync.